When staff report a Douyin takeout order as being delivered by the store itself, or as delivery completed, a successful platform update marks the order as rejected locally. These orders should stay valid, because otherwise they are wrongly treated as refused.

Two methods call ROMDyTakeoutProxy.Instance.UpdateDeliveryBySelf, one with ThirdTakeoutDeliveryStatus.Delivering and one with DeliveryCompleted. On a "success" reply, both call SetOrderReject(orderId). That is wrong. A self-delivery status update means the order is being fulfilled, so flagging it as rejected corrupts the local state. Anything downstream that filters or reports on rejected orders then misclassifies it. The cause is probably a copy from a reject or cancel handler.

The fix is to record the order as valid instead, using SetOrderStatus(orderId, DyOrderStatus.valid). I don't add a new helper because SetOrderStatus already takes a status. Failure paths stay as they are: on any other backMsg, nothing is written locally and the message is returned. A test should confirm that a "success" response for both Delivering and DeliveryCompleted leaves the order valid rather than rejected, and that a non-success response does not change the status.